The Outlook window activator and the folder wrappers that create it use a bare -1 to mean "fire once, never repeat". Readers have to know timer conventions to decode it. The "no repeat" intent should be obvious where it is used, with behaviour unchanged.

Right now the `OutlookWindowActivator` constructor defaults `repeatInterval` to -1. The two folder wrappers that build an activator around their `Items` access pass 5000 and -1 explicitly. The value probably goes straight into the period of a `System.Threading.Timer`, where -1 turns off periodic signalling, so `Activate` runs once after the due time. That works, but the bare -1 hides that meaning.

`Timeout.Infinite` is the framework's named constant for exactly this, and its value is -1. Using it changes nothing at runtime. It is a `const`, so it is still allowed as a default parameter value. I prefer it over a private constant next to `DefaultDueTime` because it is the name timer users already know.

The activator file probably already imports `System.Threading` for its timer. The two wrapper files need that `using` added before they can refer to `Timeout.Infinite`. Any other callers that still pass -1 need a look so the code stays consistent.

While in the items wrapper, I will also drop the redundant parentheses around the `ContactItem` cast. That is purely cosmetic.

A test should show that an activator built with the default, or with `Timeout.Infinite`, fires its callback once after the due time and does not fire again.